The category-handling loops in the Handy sync code use an opaque loop variable, `LG`, for each category name. This makes the code harder to read and maintain. The variable should clearly say it holds a category, with no change in behaviour.

There are two loops that go over category names, and both call the string `LG`. The first splits the comma-separated `cats` value and adds each trimmed piece to `handycontact.Categories`. The second writes each entry of `Googlecustomcategories` through `encode_handyfield` inside the AddCategories data block. What `LG` stands for is unclear, and a reader has to look at the collection to learn that it is a category name. I'll rename it to `category` in both places. This is purely local to each `foreach`. The split, the trimming, the escaping and the count line are all left exactly as they are. Alongside this, a similar cryptic counter, `ell`, in the Google batch-create loop is being renamed to `nInBatch`. That keeps the naming cleanup consistent.

Because only the names change, I need to make sure the new name doesn't clash with any other local in those methods. Then a build plus the existing sync tests are enough. If there is a test, it should confirm that comma-separated categories still come through trimmed, and that the written category block still contains the escaped names in order.